When I open the friends screen on a tab with nothing in it, then switch to the sent-requests tab and press "cancel all", my pending request is not withdrawn and the other player never hears about it. "Cancel all" should withdraw sent requests no matter which tab I came from.

In UIFriend, the sent-tab loader enables btnCancelAll.interactable only when _data.Count > 0, but that check runs right after the asynchronous request is issued, not inside its callback. When the sent tab is reached from an empty tab, _data is probably still empty at that moment. The button stays non-interactable even though the callback later fills the list, so the click does nothing.

I'll move the count check inside the callback, after ShowScroller, btnCancelAll.gameObject.SetActive(true) and LoadDataToScroll(_friendDatas), so it sees the freshly loaded data. I'm assuming LoadDataToScroll updates _data, and I should confirm that. Moving the check is better than enabling the button unconditionally, because an empty sent list shouldn't offer a working "cancel all". The test starts player03 on an empty friends tab, waits for popupListNull, switches via btnSendRequest, confirms the "Minh" row is there, clicks btnCancelAll, and asserts that the other client receives N_CANCEL_REQUEST_ADD_FRIEND with player03's Id.